In PowerShellRunner, the trimmed stdout and stderr text is held in the locals `output2` and `error2`. These names say nothing about what they hold, and the result handling is harder to read than it needs to be. They should get descriptive names, and behaviour must stay exactly the same.

After the process exits, the method trims the two captured builders into `output2` and `error2`. The `2` suffix seems to exist only to avoid clashing with `output` and `error`, and it tells the reader nothing. The success path returns the trimmed stdout, or "PowerShell command completed." when stdout is empty. The failure path prefers stderr, falls back to stdout, and then falls back to the exit-code message. I am renaming the locals to `outputText` and `errorText`. They are the text forms of the builders, so those names sit naturally beside the originals. This matches the readability cleanup going on in nearby services, such as renaming `url` to `separator` and giving lambda parameters the name `token`.

This is a pure rename. The conditions, the fallback order and the message strings stay as they are, and so does the cancellation handling around `WaitForExitAsync`. No caller sees the locals. Existing tests should still pass unchanged. Ideally they cover four cases: empty stdout on success, non-empty stderr winning over stdout on failure, stdout used when stderr is empty, and the exit-code message when both are empty.